When a product's minimum selling price is set only on a product feature/variant and not on the base product, the sales grid skips the minimum-price check, so items can be sold below the allowed floor. The check should apply whenever either level defines a positive minimum.

Right now the minimum-selling-price block only runs when the base product row in tbl has minForooshPrice above zero. Inside it, minPriceFoo is taken from tblProductFeatures whenever that table has any rows, even if the feature's own minimum is zero. So a variant that carries its own floor is ignored when the base product has none. In the other direction, a variant row with no floor of its own probably overrides the base product's real minimum with zero. I'll widen the outer condition so that a positive feature-level minForooshPrice also enters the block. I'll also make the inner selection use the feature value only when it is positive, and otherwise keep the existing fallback, which presumably reads the base product.

Both places need the Rows.Count guard before indexing Rows[0]. A test should cover four cases: a base-only minimum, a feature-only minimum, both set (the feature value wins), and neither set (no check).